Our code reads its built-in strings through a string-resource accessor with a cryptic two-letter name, `la`. Elsewhere the same class is reached through a per-file alias with a readable method name. The printing windows, the layout store and the startup path all call `la` directly. This makes the code hard to read and search, and newcomers cannot tell what the call does. We want one clear, consistent name for this lookup everywhere, with no per-file aliases. Every window, caption, log line and settings key must behave exactly as it does today.

This window's constructor builds `_Title` from two resource strings around `MainWindow.FullVersion`, before `InitializeComponent`. After the controls exist, it sets `NoticeLabel.Visibility` by comparing one resource string with a settings value. It then fills `LanguageBox` with nine resource strings and picks `SelectedIndex` from the parsed language setting, with index 0 as the fallback. The selection handler maps the chosen text back to a `global::Language` value. It does this by switching on length and characters and then comparing against the same resource ids. Only when the parsed setting differs does it re-initialize `LocalizationManager`, store the new value and save the settings. It logs on every selection. All of these lookups go through `StringResources.la(int)`.

The problem is naming, not behaviour. `la` says nothing about what it does. The gallery view already avoids it: it aliases the class as `LocalizedStrings` and calls `Get`. The codebase therefore has two spellings for one lookup, plus an alias that hides which class is involved. I want every caller to write `StringResources.Get(id)` directly.

I could spread the `LocalizedStrings` alias to every file instead, since the code already uses it once. That adds a second name for the same class in each file and makes grep harder. The other way round makes more sense: drop the alias in the gallery view and call `StringResources` by its real name. The class name is fine and only the method name is the trouble, so I change just the call sites. The numeric ids stay exactly as they are. I am not touching what they resolve to or how the table is built.

The point to watch is that nothing shifts while I edit by hand. In this file the ids pair up. The value added to `LanguageBox` for each language must be the same id the handler compares against. For example, -108792399 is added fifth and matched for Deutsch, and -108792445 is added second and matched for Catalan. The settings key -108802496 must also stay the same in the constructor, in both places in the handler, and in the main window's startup code. A typo there would quietly write the language to a different key. Ordering is unchanged as well. `_Title` is still assigned before `InitializeComponent`, `NoticeLabel` is still read after it, and setting `SelectedIndex` still raises the handler during construction.

Beyond this file, the main window's startup and settings reads, the layout store's field initializers and constructor, and the gallery view's alias all need the same treatment. Further files probably call `la` as well, so I will search the whole project. I will only retire `la` itself once no callers remain. If `Get` and `la` currently both exist on `StringResources`, I need to confirm they are equivalent before folding everything onto `Get`.

The build is the main guard, because a missed caller fails to compile once `la` goes away. Beyond that, a test should pin down a few things. The window title still equals the concatenation of the same pieces with the version. Each language in `LanguageBox` still round-trips through the handler to the matching `Language` value, with unknown text still falling back to the default index. Picking the already-stored language must not rewrite or save the settings.